The DX control library's public surface is wider than it should be. It exposes helpers that callers should not depend on, such as the text box's font colour pass-through and active flag, and the button's hover and pressed state. The API should keep only the members meant for consumers, so internals can change without breaking callers.

Right now DXTextBoxControl exposes a public FontColour that just forwards to the inner _label.FontColour, and copies it from another box alongside IsReadOnly, MaxLength and MultiLine. It also makes IsActive public, though it only compares Manager?.ActiveTextBox with this. Neither belongs in the consumer API. I am dropping FontColour outright. I am not merely hiding it, because its only job is to pass a value through to the label. That means the line in the copy-from-box routine that assigns box.FontColour has to go too, or it will not compile. IsActive becomes protected, so subclasses can still check whether they are the active text box.

This matches the rest of the narrowing. The button's IsHovered and IsPressed go private, its colours go internal, and the scene's SetFocus, SetMouseControl and HintLabel go private. Before I remove FontColour, I need to search the whole project for callers of it and of IsActive, since any outside use breaks. Afterward, copying settings between text boxes should still carry IsReadOnly, MaxLength and MultiLine. A test should pin that down, and it should confirm that the build succeeds with no remaining external references.